In the classic mode settings, switching the victory type between point limit and time limit moves the limit value one step in the direction of the press instead of bringing back the limit the player saved for that type. Switching type should show the saved limit for the new type, so the player's choices are kept.

Today, when the victory type row changes, the point-limit and time-limit cases both call updateStandardSetting(1, ref ...). The old comment says this steps the limit button one place in the same direction as the press. The result is that the limit shown, and the one set through the switch that follows, drifts away from what was saved. Instead I read the saved index from PlayerPrefs ("0_POINT_LIMIT" or "0_TIME_LIMIT") and set the sprite on classicButtons[1] from pointLimit or timeLimit. The existing switch on buttonOption then sets the match value. Saving still happens only when the limit row itself changes, so I leave that as it is. Probably the saved index needs to be valid on a first launch. I will check what GetInt returns with no saved key.

The test starts from FirstLaunch and walks the menu: it changes the limit, goes back up, and switches the type with Left. It should see the "pointLimit2" sprite with MatchSettings.pointLimit equal to 10. Pressing Right should then show "timeLimit2" with matchLength 90.